Once the cached stream grows past about 2 GB, the check that decides whether a write stays in memory or goes to the backing file gives wrong answers. Large writes can then be routed back into memory. Writes past that size should keep going to the file, as the threshold rule intends.

Both write overloads, the array one and the span one, cast `ActiveStream.Length` to int before adding the count and comparing against `_cacheThreshold`. `Length` is a long, so once the active stream holds more than `int.MaxValue` bytes the cast wraps. The sum can then become negative or small, the "strictly below the threshold" test passes, and the bytes go to `MemoryStream`. Their status is set to `Resident` even though the data already lives in a file. The int addition can also overflow on its own near the limit.

The fix is to drop the cast in both places and do the arithmetic in long, letting the count widen. I don't want to clamp, because that would only hide the symptom. The existing boundary behaviour is unchanged: a sum equal to the threshold still goes to the file.

A test should fake an active stream whose length exceeds `int.MaxValue` and assert that both overloads write to the file rather than memory. It should also keep the case where 60 buffered bytes plus a 40-byte write against a threshold of 100 spills to the file.